Other products can send actions to Leggi Tarsu, such as exploring data by tax code, by name or by property ID, or simply opening the program. The main window ignores them today, so those cross-product links do nothing. The main window should watch for these actions while it is open and carry out each one exactly once. Along the way, the backup dialog should target the Leggi Tarsu product so the right files are backed up. The main window should also refer correctly to the DOCFA PDF converter folder and to the login window.

Today frmMain extracts Tools\PDFConverter.zip into PathConverterPdf when that folder is missing. On a close that is not a logout it calls Application.Exit, and on a logout it makes frmLogIn visible again. The backup menu item initialises frmBackup with ProductType.Tarsu. Nothing in the form reads actions that other products send through LicenseManager.ProductLink, so a request from another product never reaches this window.

The main need is a listener. ProductLink already has GetAction, which hands back an Azione or Nothing, and SetActionAsRead. The ProductLink tests pin down that after SetActionAsRead a second GetAction returns Nothing. So I write a background DoWork routine, bckComandi_DoWork, that loops until the form is disposed and polls once, then sleeps 1000 ms. When an action is present, it marks the action as read first and only then dispatches on azione.Comando. The four commands I handle are TARSU_CMD_ESPLORA_DATI_CF, TARSU_CMD_ESPLORA_DATI_DENOMINAZIONE, TARSU_CMD_ESPLORA_DATI_IDIMMOBB and TARSU_CMD_APRI. Each one is passed with its Parametri to the matching Evadi routine through AvviaThread. Marking the action as read before handling it means a handler that fails or runs slowly is not picked up again on the next poll. Launching each handler on its own thread keeps the polling loop responsive. Commands I don't recognise fall through the Select Case. They are already marked read, so they are discarded rather than spinning. The routine has no Handles clause, so I still need to check where the BackgroundWorker is created and wired up and where it is started. The Evadi routines probably also need to marshal to the UI thread, and that needs a look.

The other edits keep names resolving to the right place. PathConverterPdf becomes Docfa.PathConverterPdf, and the login form is reached as RisorseGlobali.frmLogIn. The new frmLogin stays open but hidden after login, and frmMain shows it again on logout. I should confirm that RisorseGlobali.frmLogIn really refers to that same hidden instance and not to a fresh default one.

For backup, the product type becomes LeggiTarsu. That product's configuration drives which files are saved: the database named by NomeDatabase plus the ArchivioPlanimetrie folder. Using the wrong product would back up the wrong set or fail. I keep the existing order, calling Init before ShowDialog, as the comment requires.

Tests should pin down several things. A sent action is read back with its command and parameters intact, including empty ones. An action marked read is not returned again. An action with no parameters comes back with an empty list. For backup, a round trip through Operations.Backup and Operations.Restore under LeggiTarsu should restore the database and planimetry files and leave excluded files untouched. Restore should also ignore zip entries that point outside the target folder.